The DAL carries two copies of the same ORDER BY builder. One is the public order_by helper in the products data class, which the sales-person lookup also calls. The other is build_order_by in the debitor data class. Both turn a comma-separated sort string into quoted column names with optional ASC/DESC. Two copies can drift apart. There should be one shared implementation for every query that accepts a caller-supplied sort expression.

In the products class, get_all_product_templates appends an ORDER BY clause when OrderBY is non-empty. It builds that clause with its own public static order_by. That method splits on commas and allows one or two words per term, with the second word limited to ASC or DESC. It strips surrounding brackets, rejects an empty name, and re-wraps the name in brackets with "]" doubled. It throws ArgumentException on anything else. The debitor class has a private build_order_by under a comment describing the same behaviour. The sales-person query reaches across into db_products.order_by. The logic is duplicated, and it is odd that the canonical version lives in the products class.

I'll keep the debitor copy as the single implementation. It already has a name that says what it does. I'll widen it from private to internal so the other DAL classes can call it, without making it part of the public surface. Then I'll delete order_by and point both the product-template and sales-person queries at db_debitor.build_order_by. Before deleting order_by I'll grep for any other callers. I also still need to confirm that build_order_by really handles bracketed names, tabs and newlines, and invalid directions the way order_by did. Tests should pin that down: "Name desc" gives "[Name] DESC", a term with three words throws, and "a]b" is escaped to "[a]]b]".